The entity setters that take a DateTime for created_at and updated_at store the wrong epoch milliseconds when given a local-time value. The stored value is off by the machine's UTC offset. Local times should be stored as the correct UTC instant, so timestamps agree across machines and time zones.

Right now SetCreatedAt(DateTime) and SetUpdatedAt(DateTime) in BaseItemGachas subtract a UTC 1970 epoch from the argument directly. DateTime subtraction ignores Kind, so a Local value such as DateTime.Now is treated as if it were UTC. The result is shifted by the local offset before the cast to long truncates it to whole milliseconds. The fix is to convert the value with ToUniversalTime when its Kind is Local, then subtract. I don't call ToUniversalTime unconditionally, because that would treat an Unspecified value as local and shift it. Unspecified keeps being taken as UTC, as it is today, and Utc values pass through unchanged. The truncation stays as it is, and the comment should describe the new behaviour.

The same pattern exists in BaseMissions, BaseGachaDetails, BasePlayerLoginBonuses, BasePlayerGachaCounts, BaseFollows, BaseItems and BaseItemInventory. Probably other entity classes need it too, and I'll check them. Tests should cover three cases. A Local value and its UTC equivalent must store the same milliseconds. An Unspecified value must store what it stores today. A value with a sub-millisecond fraction must still truncate.